The using alias at the top of this resource-information class calls Selrinia.Comm.SFCabst by the name SFNComm. That name does not match the namespace it points to, so anyone reading the ApplicationContext and Constant lookups has to go back to the header to see where they come from. The alias should carry the namespace's own name so the references are clear at a glance. Behaviour must not change.

Right now the file aliases Selrinia.Comm.SFCabst as SFNComm. It then uses that alias to fetch the system-parameter Hashtable through ApplicationContext.GetInstance().getAttribute. It also uses it to read the language code under Constant.SYSPRM_LANG and to compare that code against Constant.PRM_LANG_JP and Constant.PRM_LANG_US, which picks the Japanese or English resource name. The only problem is readability, because SFNComm does not match the SFCabst namespace it points to. Renaming the alias to SFCabst fixes that and leaves every lookup pointing at the same types. Fully qualifying each reference would also work, but it adds noise to lines that are already long. Keeping a short alias with the right name is the smaller change.

Since an alias is file-local, every SFNComm reference in this file has to switch to SFCabst. That covers the getAttribute call, the SYSPRM_LANG index, and both Equals comparisons. I also need to check the rest of the file for any remaining SFNComm, or it won't compile. The existing behaviour stays as it is: a missing language entry still throws on Equals, and an unmatched code still leaves rec_file_name empty. Any test only needs to confirm that the JP and US codes still resolve to AVPResJpn and AVPResEng.